The file manager test only checks that a double-clicked folder is entered. Nothing checks the way back, the back button, Button1. The test should also confirm that going back returns to the folder typed in first and lists its contents again. That way a broken back navigation is caught.

The file manager test opens a typed folder, checks that DataGridView1 lists "sub" and DataGridView2 lists "a.txt", then double-clicks "sub" and sees "b.txt". It never uses the back button, so a regression in backward navigation would pass unnoticed. I want the same test to cover the round trip and not add a separate one, because the setup (NewDir, OpenOn, the nested file) is already there.

Before the double-click I record fm.currentlocation. After it I click Button1 and assert that currentlocation equals the recorded value, and that DataGridView2 again contains an entry ending in "a.txt". Comparing with the recorded location, not a rebuilt path string, avoids trouble with trailing separators or casing. I use EndsWith for the same reason as the existing check, since the entries may be full paths. I rename the test to say it goes back too. Whether Button1 really is the back control in the form still needs a look.